At startup the game fetches its switch configuration over plain HTTP, which platforms increasingly block or flag. When parsing that config fails, the error handler rethrows, so the failure escapes the callback even though defaults are already loaded. The config should be requested over HTTPS, and initialization should always finish, so a bad response never leaves the game stuck.

Right now `Start` builds the config URL with an `http://` scheme in both the default form and the form that uses `GameNameEng`. The response callback does its parsing in a try block. If parsing fails, the catch block falls back to `AdwSwitchListEntity.GetInstance().Init()`, sends `Events.INIT_OK`, logs, and then rethrows. That rethrow pushes the exception out of the callback after the defaults are loaded, and it probably turns into an unhandled error in whatever runs the request. `INIT_OK` is also sent from two places, once at the end of the try and once in the catch, which is easy to get out of step.

I'm changing both URL strings to `https://` and dropping the `throw`. Rather than keep two copies of the dispatch, I'll send `INIT_OK` once, after the try/catch. That covers success, the file-error branch, and the parse failure. I'll keep the catch-all and the logging, since callers only need the event and a usable entity. A test should check that a malformed response still logs the parse error, leaves the entity initialized with defaults, fires `INIT_OK` exactly once and throws nothing. It should also check that both URL forms use HTTPS. I still need to check whether other files contact the same host over `http://`.